When a student's grade combines plain-points events with average-points events, the computed average comes out wildly inflated. The average-points contribution gets multiplied by 100 twice, so combined averages are wrong. The average-points events should count at their true scale when merged with plain points.

In the branch that merges average-points (v3) totals into the plain-points (v2) totals, the code adds `cisty_sucet_body_v3_vaha` to `cisty_sucet_body_v2_vaha`. It also adds `cisty_sucet_body_v3_body*100` to `cisty_sucet_body_v2_body`. The comment admits the formula further down multiplies by 100 again, so the v3 part is scaled up by 10,000 relative to what it should be. The v3 weighted sum is probably kept on a scale where the later ×100 brings it to a percentage. That means it has to be brought down by 100 before merging, not up. Dividing by 100 makes the later multiplication cancel out.

I'll rewrite the comment to match. The merged weight total stays as it is. One point needs a look: what numeric type `cisty_sucet_body_v3_body` has. If it is an integer, dividing by 100 truncates, and it would need a floating-point divisor. A test should mix plain-points and average-points events and check that the resulting percentage matches a hand-computed weighted average.